The multiplayer code has several misleading or misspelled identifiers. Examples are an abbreviated handler parameter `mfsc`, a typo `keftHandTargetPosition`, a method `SpawnNetworkedFishInFigh`, and locals whose names contradict what they hold. They should be renamed to say what they mean, with no change in behaviour, so the code reads correctly and is easier to maintain.

In the fishing set spawner, the handler `MultiplayerFishingSetControler_OnStartLocal` takes its argument as `mfsc`. It then assigns it to `setInHands` after despawning the old set. The short name hides what the object is. I'll spell it out as `multiplayerFishingSetControler` and keep the existing `Controler` spelling so it matches the type name. The body keeps the same order: despawn, assign, then either `Init` with the equipped set or release. Only the identifier changes, and since it is a private method's parameter, nothing outside the method depends on it.

The same cleanup applies to the sibling files. The value from the "Password" metadata is the password, not an `isLobbyPrivate` flag. The local read from `NetworkManager.IsClientStarted` should be named for the client, not the server. The RPC parameter `keftHandTargetPosition` becomes `leftHandTargetPosition`, and the `this.` qualifier still resolves the field. `SpawnNetworkedFishInFigh` becomes `SpawnNetworkedFishInFight` at all of its call sites. The boat handler becomes `OnTakeBoatEvent_OnRaised`, and it must be renamed in both the subscribe and unsubscribe so they stay paired. Beyond compiling, no new test is needed, though existing multiplayer flows should behave the same.